The indicator does not build right now, and the key-level feature has no settings to control it. The key-level code in this part of the class expects on/off switches for the previous day, week and month levels, the opening range (with its length in minutes), the initial balance, and the Asia and London sessions. It also expects the license key and machine-release inputs in the settings panel, but none of these are declared. Please make the indicator compile again and make these options appear in its settings with sensible defaults.

The key-level code in this file, starting with AddPreviousPeriodKeyLevels, uses enable flags and a set of running values that are declared nowhere. These are the opening-range and initial-balance highs and lows, the Asia and London highs and lows, and the dates that mark when each range was last reset. The license status helpers here also read _licenseGate and related state that has no declaration. The other partial files of Indicator18 each declare their own InputParameter fields and private state next to the code that uses them. So the right fix is to put the key-level inputs, the license inputs and this file's private fields at the top of this file, and not in some central file.

I'll keep the sort indices together in the 2259–2268 range. The other partials use 2010–2025, 2672–2687 and 2768–2777, so there is no overlap there, but I still need to check the files I haven't looked at. The opening-range length is bounded 5 to 240 minutes in steps of 5, with a default of 30. All the key-level toggles default to on, and the deactivate and confirm-release toggles default to off. The Asia and London highs and lows should start as double.NaN so that "no session data yet" can be told apart from a real price of zero. Any drawing code that reads them probably needs to skip NaN. I'll also add a Version property built from the assembly version as major.minor.build, so it can be compared with a latest-release string. It uses a null-conditional, so a missing version gives null rather than throwing.

Separately, the offline-expiry check on the license gate is called as a method, but IsCachedAndOfflineExpired is a property, so that call has to drop its parentheses. The important thing to test is that the project builds. After that, the new options should show up with the defaults above, and the key levels should not draw any Asia or London lines before those sessions have data.